The parameter slots that carry a serialized response and a changed-properties DTO in the HTTP request/response object are written as bare literals: 1 for responses and 0 as the default elsewhere. Nothing says what those numbers mean, and they must match wherever else the same slots are read or written. That makes the code hard to follow and easy to break if someone picks the wrong number. The same slots should be referred to by clear, shared names, with no change to the keys actually used on the wire.

Right now the response setters, SetParameters and SetBoxedParameters, pass the literal 1 as the key to AddTo and AddBoxed, and GetResponseFromParameters passes 1 to GetFromParameters. Those private helpers default their byte key to 0, which is the slot for a changed-properties DTO. The numbers carry meaning, but the code never says what it is, so a reader has to guess. Any other code that reads these parameters probably relies on the same 0 and 1, and nothing ties them together.

I want names for these keys. The Helpers namespace should have a Constants class. I'll check that it defines ResponseParamKey and ChangedPropertiesDTOParamKey as byte const fields with values 1 and 0. They have to be compile-time constants, not static readonly, because AddTo, AddBoxed and GetFromParameters use one as an optional-parameter default. C# only accepts a constant expression there. I'll add the using for Sellerix.Protocol.Http.Helpers and replace each literal. A per-class enum or private consts would also work, but a shared constant lets other protocol code use the same names. I'll also check whether other code in the project still hard-codes 0 or 1 for these slots and could use the constants too.

Behaviour must not change. The response path still uses key 1 and the defaults stay 0, provided the constant values are as I expect. A test should round-trip a response through SetParameters and GetResponseFromParameters and assert the bytes are stored under key 1. It should also check that a DTO added with the default key lands under 0, so a wrong constant value would be caught.